The pragma-mismatch error message in DatastorePragmaException is built by joining several interpolated strings, only the first of which has placeholders, inside FormattableString.Invariant. This is awkward and likely flagged by the build. Make it build cleanly while keeping the exact message text and invariant-culture formatting.

The factory that builds the mismatch exception passes one argument to FormattableString.Invariant: four `$`-prefixed string pieces joined with `+`. Only the first piece has holes (pragma, actual, expected, role, path). The other three are fixed prose about SQLite silently accepting unknown pragmas and the ADR-0002 / PC-03 reference, yet they still carry `$`. A `+` chain of interpolated strings is not clearly a single FormattableString, so it probably either fails to bind to Invariant's parameter or trips an analyzer about interpolation with no placeholders.

My fix is to give Invariant only the first interpolated segment, the only one that formats values and so the only one that needs culture-invariant handling. I then append the fixed sentences as ordinary literals after the call. Merging everything into one long interpolated literal would also work, but it would lose the line-by-line layout. The final text has to stay the same character for character, including the trailing space after the first sentence. A test should assert the full message for a known pragma, expected and actual value, role and path, and check that the pragma, expected and actual properties are still set.